Weapon recoil behaves differently depending on frame rate. Camera yaw kick is already tied to frame time, but pitch kick is applied in full on every frame of the recoil window, so players at high frame rates get thrown far more. Recoil should kick the same distance at any frame rate. Item placement also needs to work cleanly. Pressing the item key again should replace the preview, not add a second one. Scroll-wheel rotation should be sent with the placement. No preview should be left in the world after placing.

In WeaponController's recoil coroutine, the loop runs until endTime. Each frame it calls Player.Instance.ApplyRecoil with yawRecoil scaled by Time.deltaTime * 65, but it passes randomPitch unscaled. The existing comment says so: the total pitch grows with the number of frames in the window. The fix that fits the code is to scale pitch by the same deltaTime * 65 factor as yaw. Then both axes add up to about 65 times the kick per second for the recoil duration. I prefer that to computing a total and spreading it some other way, because the yaw path already works like this. The settings defaults (fps preference now expected at 2 and targetFrameRate at 60) move in the same effort, so the settings test's expected values change too.

To pin this down, I equip weapon 10 and aim so the pitch starts from a known value. I seed Random with 1 so the kick is near the pistol's full pitch recoil of 1, fire, and step 40 frames at 1/240 s. The pitch change should stay within -4 to 0. That matches 65 × 1 × 0.05 s, which the test comment gives as the window. With an unscaled kick, the many frames at 240 fps would overshoot.

For placement, I extend the existing test. It presses Alpha1 twice, scrolls three steps of 0.1 (10° each), and clicks. It then expects ItemPlace to carry a rotation of 30.00 along with the position. After one more frame, no "4(Clone)" object should be found. Whether the preview code already handles the repeat press and the cleanup still needs a look.